The texture animator script has some small readability problems. A local array of every animator found in the scene is named thisControllers, which is misleading because it holds all animators and not just this one's. There is also a stray semicolon after the class's closing brace. I'd like both tidied, with no change in behaviour, to match the cleanup in the sibling scripts.

Today, at_TextureAnimator collects every at_TextureAnimator in the scene through FindObjectsOfType into a local called thisControllers. It then loops over that array and skips itself so that other animators sharing the material can be deactivated. The name suggests the array belongs to this instance, but it holds every animator of the type. Renaming it to animators describes its contents. The trailing "};" at the end of the file is legal C# but reads like C++, and a plain closing brace is enough. Neither edit touches logic. The loop body, the target != this check and the texture assignment stay as they are.

This matches the tidy-up in the other scripts: the HUD manager's unused requestedHUD field and capitalised Step parameter, the render trigger's redundant currentSkybox alias, and the overlay fader's "STEP" comment prefixes. Since these are pure renames, no new test is needed. A build that compiles and existing scene behaviour unchanged is enough.